In the base game, a spin with a big, mega or super win whose scatters also win free spins shows the extra win twice. The shared extra win behavior sends the stop to the ExtraWin state, and the slot's own machine shows the win again on its way to the scatter. Such a spin should go straight from the stop to the scatter, so the player sees the extra win once and the spin's win is paid once.

ExtraWinStateMachineBehavior configures a transition from Stop to ExtraWin using StopToExtraWin. That transition is guarded by IsExtraWin and by a FuncCondition, isNotFreeSpinsEnd, which today only excludes SpinOutcome.IsFreeSpinsEnd. The last free spin is kept out because it goes through the free spins end first and reaches ExtraWin later through EndOfFreeSpinExtraWinTransition. A spin whose scatters trigger free spins has no such exclusion. Some slot machines already show the extra win inside the work of their stop-to-scatter path, which pays that spin's win. I think 377's FreeSpinStartWinLinesAnimationWorker and 361's AnimateScatters to ExtraWin do this, but I still need to check them. So that spin gets the popup from the shared behavior and again from the machine.

The smallest fix is to widen the existing guard so it also rejects SpinOutcome.IsScatter(current). Adding a separate condition or editing StopToExtraWin would spread the same rule across more places. I will keep the name isNotFreeSpinsEnd. I will add a comment explaining the scatter case and update the class summary to say such a spin goes on to the scatter. I need to confirm that IsScatter is true only for a spin whose scatters won free spins, and that every machine using this behavior shows the extra win on its scatter path; a machine that doesn't would lose the popup. Separately, 369's free spins worker adds the balance rather than the winning coins to the coins from the slot. Tests should pin down three cases: a scatter spin with an extra win goes from Stop to Scatter, a regular extra win still goes to ExtraWin, and the last free spin still reaches ExtraWin through the free spins end.